The shared dialog layout values and helpers that the solver dialogs build on have meaningless names. Several differ only by the case of one letter, so in the Find Improvements and Solver Settings windows it is hard to tell which value is the label column, the input column, a row height or the button spacing, or what the two helper calls actually add. This makes the layouts hard to follow and easy to break, and more dialogs are about to be written against the same base. I want these names to say what each value and helper is, with every dialog looking and behaving exactly as it does now.

Today the FindImprovementsWindow constructor lays out its controls almost entirely through inherited members with unclear names. It assigns aJw = 195, then reads aJW as the label column and aJw as the input column, which differ only in the case of one letter. It anchors the title and group boxes with aJy, aJz, ajA and aJZ. It leaves room for the bottom row with ajb + ajB + ajC, starts the setting rows at ajd, steps each row by aJX, and sizes text boxes with aJY and aJx. It places each help marker at the box width plus ajD. Finally it calls A(...) to build a help marker and a() to finish the dialog before sizing and centring it. The comments explain the geometry, but they have to quote the same names, so they help less than they should.

The cause is just naming. The numbers and call order are right, but nobody reading a constructor can check an offset without looking up each member in the base class. Only case separates aJw from aJW, and ajd from ajD, so a swapped letter would still compile and would move controls without any error.

I rename at the source instead of adding local aliases or more comments in each dialog, because every dialog derived from the base uses the same members. SolverSettingsWindow has the same pattern, and a new column picker dialog will need the title anchor, group box anchors, row top and height, and the button-row space as well. The names I choose follow the role each value plays. CONTROLS_X_VALUE and LABEL_X_VALUE are the two columns. LABEL_X_ANCHOR and LABEL_Y_ANCHOR place the title. GROUPBOX_Y_ANCHOR and GROUPBOX_RIGHT_ANCHOR place the groups. BUTTON_Y_SEPERATION, BUTTON_HEIGHT and BUTTON_BOTTOM_MARGIN make up the space for the bottom row. GROUPBOX_ROW_TOP2 and GROUPBOX_ROW_HEIGHT set the rows, TEXTBOX_HEIGHT and TEXTBOX_WIDTH size the boxes, and TEXTBOX_HELPIMAGE_SEPERATION sets the marker gap. The helpers become CreateHelpIcon and AddDialogButtons. The spellings must match whatever the base class declares, so I will check them there.

The rename needs care with one detail. CONTROLS_X_VALUE is assigned in the constructor, so it is a writable member even though the all-caps name suggests a constant. The assignment has to stay before it is read into num6, or the input column would fall back to its default. I keep the order exactly as it is, along with the +2 label and +1 marker offsets, the 12-unit gap between groups, the 64 description height, the 360 width and the 290 window height. I also keep the AddDialogButtons call before WindowSize and CenterOnParent, as the existing comment requires. The comments that mention aJX and ajD get updated so they do not point at names that no longer exist.

The declarations in the base class are probably DialogWindowBase and still need a look. So do every other subclass, SolverSettingsWindow included, and anything else that calls the old helpers. All of them have to switch to the new names in the same step so the build stays consistent.

A test should pin down that nothing moves. For FindImprovementsWindow and SolverSettingsWindow, the margins, sizes and window size of each control should match the values before the rename, with the input column still at 195 and rows still spaced by the row height. Each help marker should still sit just right of its text box with the same tooltip text, and the OK/Cancel row should still be present.